Deleting a row from a master or detail table, or having a detached row change, breaks the master–detail key tracking. Rebuilding the value index reads the key column of deleted rows, which throws, and the column-changing handler reads from detached rows. The tracker should skip such rows and keep working.

When the index is rebuilt, the code loops over masterTable.Rows and over every detail table's Rows. For each row it reads the key column, then calls AddValue or AddDetailValue. A row in the Deleted state stays in Rows until changes are accepted. Reading its current value throws, so a single deleted row stops the rebuild. The column-changing handler has a similar problem. It compares e.Row[e.Column] against the proposed value, and a Detached row has no current version to read, so the comparison can fail before the row is ever added to a table.

My fix is to skip Deleted rows in both rebuild loops and to leave the handler alone when the row is Detached. I could read the Original version of deleted rows instead, but deleted keys should not count as distinct or repeated values anyway, so skipping them is right. Related code elsewhere needs the same guard: the single-table distinct-value tracker, the row export, and the validation loops, where table.Select() probably already excludes deleted rows. A test should delete a master row and a detail row, then rebuild without an exception and check that the deleted keys are gone. It should also set the key on a new, unattached row and confirm that nothing throws.